The server's portal code no longer builds against the shared framework and transaction libraries. Its references to storage restrictions, mutation and tracking types, the date data type, server event kinds and the compression method use member names those libraries do not define. Until this compiles, the server cannot run and the new database tests (storage groups, parameter binding, rollback) cannot run against the MySQL/MariaDB test instance. The portal should build again with unchanged behaviour: the same logging, mutation stamping, minute-rounded statistics, server events and state encryption as before.

The portal class talks to the database through a transaction storage group, and almost every parameterised `Execute` call passes `StorageRestriction.None`. The same goes for the server log, `PostServerEvent`, the statistics writers, the state insert and the server-info and master-election updates. `WriteMutation` defaults its tracking argument to `TrackMutationType.All`, checks for `DBMutationType.Insert`, and switches on `None`/`Counter` and `DateAndCounter`. The statistics writers format the minute-rounded timestamp with `DataTypeEnum.DateTime`. The dead-session cleanup posts `ItemUnlocked` and `SessionClosed` events. The state serialiser asks for `CompressionMethod.Deflate`. None of these names match what the libraries expose now, so the file fails to compile.

The cause is a mismatch of enum member names, not of logic. As far as I can tell the libraries use `StorageRestriction.Unrestricted`, and the new storage group tests call `Execute` with exactly that value. The other replacements are `DBMutationType.Create`, `TrackMutationType.Version`, `NoTracking` and `LastMutationOnly`, `DataTypeEnum.tDate`, `ServerEventEnum.UnlockEvent` and `LogoutEvent`, and `CompressionMethod.DeflateCompression`. The same kind of renaming is happening next door in the IO handler, which now implements `LogWriter` as an interface and switches on `BW2Global.Transport.MessageID` values. So the fix is to point each reference at the current member, not to add aliases or shim enums. Shims would keep two vocabularies alive and hide the next mismatch.

I need to map each member by meaning, not by spelling. In `WriteMutation` the default must still reach the branch that stamps the version, the mutation date, the session and the counter. `Version` is not one of the listed cases, so it falls to `Case Else` and behaves as `All` did. The branch that only bumps `Item_Mutations` now lists `None` and `NoTracking`. The date-and-counter branch becomes `LastMutationOnly`. The insert path, which only stamps `Item_Version`, becomes `Create`. I'll update the comment above the select so it names the new members. Otherwise it will describe cases that no longer exist.

The riskiest mapping is `tDate` for the statistics timestamp. The code rounds ticks down to the whole minute, for example 10:42:05.3 becomes 10:42:00, so every counter in one tick shares a `ServerStatistic_Date`. If `ToSQLString` with `tDate` dropped the time part, all counters of a day would collapse onto midnight and the daily grouping query would still look plausible. That would be a silent bug. I still need to look at how `ToSQLString` renders `tDate` before I trust it. The event mapping also needs care. `LogoutEvent` for a killed session keeps the filter text "SessionKilled_NoLiveTicks", which the comment says fits the 32-character limit. `UnlockEvent` still carries the lock's ids. The compression change must yield the same deflate format, or states written before it stop reading back.

Beyond this file, every other caller of `WriteMutation`, `PostServerEvent` and `Execute` with the old names has to move too. They probably sit in the other handlers and in the IO layer that is already being converted. The log writer change means anything that inherited `LogWriter` must now implement `log` and `logError` explicitly.

Tests should pin the behaviour, not the names. For `WriteMutation`, a create mutation should leave `Item_Mutations` alone and set `Item_Version` to the new mutation id. A default-tracked update should set the version and date and increment the counter. `LastMutationOnly` should leave the version untouched. For statistics, a row written at a time with seconds should come back at the whole minute on the same day. The storage group tests already cover numbered parameter binding, rollback, commit and close-discard through `Unrestricted`. A state round-trip through the serialiser with encryption and deflate would confirm the compression mapping.